The Machine level's tests stop at the electric doors. Nothing checks what happens behind an open door. Room A's battle trigger should start the mini boss battle, and the elevator should raise the mini boss from its first place toward the next. That needs coverage so the room's fight keeps working.

Today the Machine test scene builds the triggers, the key, the battle card and the three electric doors. It has no elevator object running ElevatorAI_Machine_script, no MiniBoss bodies, no MiniBossLocator places, no card objects and no mini battle card. Without these, the script has nothing to look up when a battle trigger fires. So the scene setup has to grow too: three MiniBoss "_c_" objects, five locators each, twelve card objects, a BattleCardMiniRoot with "M_"-prefixed card parts, and an Elevator object carrying the script. The exact names the script expects still need checking against its lookups.

The test reaches Machine1 and places MiniBossLocator_0_1 at y=10. It sends OnTriggerEnter to Trigger_BattleA and runs 20 frames. It should confirm that ScoreControl_script.battleInProgress is true and that ElevatorAI_Machine_script.mode is 0. The mini boss's y should sit strictly between its start and the target, so a range of 0.01 to 9.99 proves it is moving without depending on its exact speed. It should also check that no exceptions were logged.